The `isExternal` proxy currently treats the whole native return register as a 4-byte bool. Objective-C returns BOOL in a single byte, so stray upper bits can make it report true when the native answer is NO. It should read only the low byte and report the real value.

Right now `isExternal` is a P/Invoke through `objc_msgSend_eh2` that returns a plain `bool` with no return attribute. Its doc comment says it relies on default marshalling. For `DllImport` the default bool marshalling is the 4-byte Win32 BOOL, so the runtime tests the full 32-bit value. An Objective-C BOOL is one byte, and callees generally leave the upper bits of the return register undefined. Leftover garbage there can turn NO into true. The fix is to add `[return: MarshalAs(UnmanagedType.I1)]` so only the low byte counts. I also want to update the comment to say that.

I could change the return type to `byte` or `sbyte` and compare it to zero. That would break the signature that callers use, so the attribute is the lighter fix. Other bool-returning proxies in this file probably have the same problem and still need a look, but here I'm touching only `isExternal`. A useful test calls `isExternal` on an object whose native result is NO and checks that the managed result is false.